When a drawing sheet has been paired with a floor in the DWG-to-Revit level configuration window, and the user then opens the floor settings and the floor list is refreshed, the pairing must survive. Today the test that covers the floor-settings round trip only checks floor names. It would not notice if a refresh dropped or moved an existing sheet-to-floor assignment. Extend that test so it pairs a sheet first and then checks that the same floor still holds the same sheet, both in the list view and in the form's underlying view bindings.

The test drives the level configuration form inside a modal flow. It calls btnFloorSetting_Click, which leads to the level-set dialog. After that it reads the floor column of lvwFloorAndDrawing and expects "楼层4F 楼层3F 2F 1F". Nothing is paired beforehand, so the test cannot tell whether the refresh after new floors are added keeps existing assignments. A refresh that rebuilds the list and the m_lstView bindings from scratch would pass unnoticed.

I'll pair the first sheet with the second floor, 2F, before opening floor settings. The rename and link tests use a drag helper that raises OnDragOver and OnDragDrop on the floor list, and it takes the form, a sheet index and a floor index. That helper and the raise helper it needs are moving into the shared Ui class, so this test can use the real drop handling rather than setting fields directly. Afterwards I'll capture two things. The first is the list text, with the floor name joined to the sheet-name column. The second is the DWG name held in each m_lstView entry's m_viewImpDWGInfo, using an empty string when m_viewImpDWGInfo is null. The list text could show a sheet name that the binding no longer carries, so checking both sides catches a mismatch between the display and the data.

The expected results are "2F一层平面图" in the third slot, and "一层平面图" only in the third slot of the bindings, with every other slot empty. This pins down three things: the pairing stays with 2F even though new floors are inserted ahead of it, no other floor picks it up, and the order of m_lstView matches the list view. Whether the form's refresh code already preserves the pairing still needs a look. If it does not, the fix belongs there.